In the CalveTix helper that turns a rotation into a direction vector, the final step builds the result in a throwaway local named `vector3` and then returns it. Fold this into a direct return so the method reads more cleanly, keeping the computed vector exactly the same.

The method converts each rotation component to radians by multiplying by 0.017453292f and packs them into `radians`. It then builds the direction: X is negative sine of Z times the absolute cosine of X, Y is cosine of Z times the absolute cosine of X, and Z is sine of X, all computed in double and cast to float. That vector goes into a local `vector3`, which is returned on the next line. The local adds nothing and its name only echoes the type.

I'll return the constructed vector directly and leave the expression untouched, so the casts, the Math.Abs on the X cosine, and the argument order stay identical. I'm also leaving the intermediate `radians` vector and the per-axis locals alone so the change stays purely cosmetic. No callers need attention. Any test should pin this method's output for a few rotations, such as zero, 90° about Z, and 90° about X, and confirm it is unchanged.